The AI players cannot simulate moves yet. They need a board copy whose regions they can change, with merges kept, without touching the real game's regions. That copy also has to be reset after each trial placement. Today the region state cannot be copied. Region lookups by meeple slot also always read the shared tile, not the copy of the tile the AI placed. Games with AI seats have to run from start to the result screen while the AI scores many candidate actions against the same pre-turn state.

Right now BoardState holds a dictionary of regions and an IsCopy flag whose setter is private, but nothing ever produces a copy. GetRootRegionByMeepleSlot resolves a slot through aMeepleSlot.TileDataRef directly. The board copy shares tiles and meeple slots with the live board, and the AI puts copies of tiles on it. So a slot on a copy would point at the original tile, whose RegionId values belong to the live regions, and the lookup would land in the wrong region set.

I'm adding a CreateCopy(Board) that sets IsCopy and remembers the originating state as Source. It deep-copies each region for the given board and carries over m_RegionMeepleSlotType. It runs a second pass that rewires ParentRegion by GUID, because parents may be copied after their children. Remembering Source lets Tile.RemoveTile undo a simulated placement cheaply by recopying from Source. That avoids writing an inverse of every merge. The copy also stores its board. GetRootRegionByMeepleSlot then goes through the board's GetTileDataByID with the slot's tile key, so it reads the placed copy of the tile. On a non-copy there is no board set, and the lookup stays as it is.

Edge cases are regions that are not mergeable (skipped in the parent pass) and root regions with no parent. Recopying from Source in RemoveTile assumes Source is set, so RemoveTile must only run on copies. Tests should run whole AI games to the result screen. They should check that the live BoardState's regions and parents are unchanged after the AI evaluates actions, and that meeple-slot lookups on a copy return the copy's root region.